The main form holds its loaded application settings (startup tab, log-off-on-minimize flag) in a field whose name sounds like the application itself. It sits right next to the settings store object, so it is easy to mix the two up. The result of the master key prompt is also held in a vaguely named local. Anyone reading the startup, minimize and options-saving code has to stop and work out which object is which. I want clearer names for both so the code reads plainly, with no change in behaviour, and every place in the form that uses the settings field kept in step.

Today the form keeps an stSettings instance in a private field called m_oApp. The settings-reading method fills it from m_oSettings.GetDefaultSettings(). If UpdatedOn is null, it writes the string defaults ("False" for LogOffAlways, "0" for TabID), saves them, and reads them back. It then uses TabID and LogOffAlways to set cmbStartupView and chkLogOutOnMinimize. The load path parses TabID, falling back to "0", to pick the selected tab. The resize handler checks LogOffAlways on minimize and calls LogOff() when it parses true. The options-saving code in another part of the class writes the combo index and checkbox state back into the same field and passes it to SaveSettings.

The problem is only about names. m_oApp reads like a handle to the application or form, not a snapshot of stored settings. It also sits beside m_oSettings, which is the store that loads and saves them. So a line like m_oSettings.SaveSettings(m_oApp) hides which argument holds the data. I will rename the field to m_oAppSettings. That keeps the existing m_o prefix used by m_oSettings and m_oMsgHdlr, and says what the object holds. In the load method, the master key prompt result is declared as iRes on one line and assigned on the next. I will give it a name that says it is the key input, oKeyInput, declared and assigned in one statement. Its ReturnCode check against DialogResult.OK and the SetMasterKey call with its Text stay as they are.

I considered other shapes the code suggests. One is to wrap the field in a property. Another is to merge it into the settings store so m_oSettings hands out the current values on demand. Both would change how and when GetDefaultSettings is called and when data is reloaded, and that is more than this needs. A plain rename keeps the field private, keeps its type, and keeps every read and write in the same order. The two names stay distinct enough that the store and the data no longer look alike.

The field is used outside this file. The options-saving code in the other part of the class assigns TabID and LogOffAlways and calls SaveSettings with it, so that code must be renamed at the same time. The compiler will flag any reference I miss in the class. Any lookup by the field's name as a string would not be caught that way, so that still needs a quick search. I do not expect one.

There are no new edge cases, because the logic stays the same. The existing assumptions remain as the comments describe. LogOffAlways must be set whenever TabID is, or bool.Parse throws in the settings reader. TabID is parsed with int.Parse in both places. If saving the defaults fails, the method returns early after the "1306" message. I am leaving all of that as it is and only changing names. The comments around these lines describe behaviour rather than the field name, so they stay accurate.

For checking, the build must succeed with no remaining references to the old names. A test or manual pass should then confirm that nothing moved. On a first start with no stored UpdatedOn, the defaults are saved and the first tab is shown. A saved startup tab is restored on the next load. With log-off-on-minimize enabled, minimizing calls LogOff() before the window hides. Cancelling the master key prompt still leaves the key unset while loading continues.